The new-company page can fill its form in from a KVK lookup, an uploaded extract or the Dataservice, but submitting the form does not create anything. Staff need submitting to create the prospect. That means its card, its company details and legal form, the branches they ticked from the lookup as locations, and the new-company onboarding. After that they should go on to step 2 of the wizard. An invalid KvK number, a missing advisor, the licence limit or an existing card with the same KvK number without confirmation should keep them on the form with clear messages.

The page model already has handlers that help fill the form: a lookup, an extract upload via OnPostExtractAsync, and presumably a Dataservice fill. They all return Page() with Input populated. There is no default POST handler, so the final submit has nothing to land on. I need an OnPostAsync that validates, creates and redirects.

Validation comes first, and everything goes into ModelState so the existing view can show it. An advisor is required. The creation service's licence check returns a message when creation is not allowed, and I add that as a model-level error. The KvK number is optional, but if one is typed it must normalise through DutchNumbers.NormalizeKvk, or the user is told it has eight digits. When the normalised number matches existing customers, I fill Duplicates so the view can list them. In that case the user must tick ConfirmDuplicate; a duplicate is allowed but has to be deliberate. On failure I call LoadAsync, set Details so the expanded details section stays open, and return the page. That matches how the other handlers re-render.

For the card itself I go through data.NewAsync and data.SetAll with strict checking, as a typed edit by a ProfileActor for the current user. I don't write the customer directly, so the same field validation as elsewhere applies. LegalFormChoices.Resolve turns the form choice into both the legal form and the ZZP flag, and IsZzp is stored through CompanyFields.Bool. If SetAll reports errors I discard the edit. Otherwise CreateAsync may still return errors, and no folder in that case. I treat a null folder as the single failure signal, map each field error onto "Input." plus the field name, and re-render.

Once the customer exists, the company details are saved through profiles.SaveAsync. I build them from ProfileInput with the normalised number, the resolved legal form and the legal name. Locations are imported only when the sealed lookup answer unseals and carries locations, and the user ticked at least one. That way a hand-typed or extract-filled form never tries an import. Then wizard.EnsureAsync starts onboarding, a TempData message confirms the creation, and the user is redirected to WizardLinks step 2 for the new customer id.

Tests should pin down several cases. A bad KvK number, a missing advisor or an unconfirmed duplicate each re-render with the right keyed error and no customer created. A confirmed duplicate goes through. Field errors from SetAll discard the edit and surface under Input keys. A successful post saves the profile, starts the wizard and redirects to step 2. Ticked branches import only with a valid sealed answer.